The invoice form still passes bare numbers as warehouse document types (1, 21, 22, 2) and as the search-by-date choice (0 or 1). Nobody can tell what a number means without knowing the database codes, and a typo goes unnoticed. These values should be written as named, typed codes, as the hide-type next to them already is. Behaviour must stay exactly the same.

In the `cboTypeFactor` switch, each branch sets `DocHTypeId` through the `DBAL.DocumentHideTypeEnum` member, but `WhDocType2` gets a bare integer: 1 for cash, 21 and 22 for the two balance cases, and 2 for return of purchase. The `cboTypeSearch` handler works the same way. It sets `SearchDate` to 0 or 1, and only a comment says what those numbers mean to the query. I want each number replaced by a cast from a named enum member: `DBAL.DocTypeEnum` for the document type, and a `SearchByDate` enum with `ByFactorDate` and `ByFactorDeadLine` for the date choice. That matches the existing hide-type pattern. Separate constants would not match it, and they would not give a type that other callers can share. The same cleanup applies elsewhere, for the report section passed to `GetFixReportByRowDesc` and for the `Fix_GoodType_ID` of goods.

The key point is that every value stays the same. I still need to check that the `DocTypeEnum` members hold 1, 21, 22 and 2, in the same branches as the literals they replace. The same goes for `SearchByDate`, which must give 0 for index 0 and 1 for index 1. The Persian labels on the two middle cases do not obviously match the member names `Debtor` and `Creditor`. That needs its own look rather than a silent swap here. A test should assert the integer value of each enum member and check that each combo index still produces the same `WhDocType2`, `DocHTypeId` and `SearchDate` as before.